The managed wrappers for cash bank connections, the account manager, the cost-centre schema, the row schema and the column schema do not yet cover everything their interfaces ask for. Callers can read the included and excluded cost-centre lists and a column schema's columns, but cannot assign them. Saving a cost-centre schema also does not let the caller say which cost circle it belongs to. Callers need to edit these lists through the wrappers and save a cost-centre schema against a given cost circle, so the wrappers can stand in for the native objects.

Right now each wrapper is a plain class deriving from DorrinexConnectObject and implementing its interface. It holds a native pointer such as m_pTKostLayoutSchema or m_pTKostSpaltenSchema. The included and excluded list properties on KostenStellenSchema have only a getter, which returns null when no native object is attached. The columns list on SpaltenSchema works the same way. KostenStellenSchema.Save() takes no argument and returns -1 when the pointer is null. Otherwise it returns the native save result.

The need comes from the interfaces. ICashBankverbindung, ICashKontenVerwaltung, IKostenStellenSchema, IConfigData and ISpaltenSchema probably expect writable lists and more members: constructors, name and account fields, lookups and creation in the account manager, locking. The schema interface probably also wants Save to receive an IKostkreis. I think that type comes from the weldevia namespace, so this file needs that using as well. I should confirm this against the interface definitions.

Adding every remaining member into this already long file would make it unwieldy. Instead I'll mark Bankverbindung, KontenVerwaltung, KostenStellenSchema, ZeilenSchema and SpaltenSchema as partial. The second halves then go into a companion file. The container classes already follow the same split for their lookups and creation. Here I only change what belongs next to the existing members.

For the list setters, I'll pass the value through SetList to the matching RWrapperControling call: KostenStellenschema_Set_pIncludedList, KostenStellenschema_Set_pExcludedList and SpaltenSchema_Set_Spalten. I still need to confirm that SetList exists with a matching signature. Each setter is guarded by a null check on the native pointer, so a detached wrapper quietly ignores the assignment, just as its getter returns null. I also need to look at what SetList does with a null value, so that assigning null either clears the list or is rejected in a way that makes sense.

The Save signature change affects every caller of KostenStellenSchema.Save, and any subclass that overrides it, since the method is virtual. All of them have to pass a cost circle now. The new parameter is not yet used in the body, and the -1 return for a missing native object stays. The remaining Save body needs a look to decide whether the cost circle should drive the native call. Bankverbindung keeps its own parameterless Save in the other half, and that is a separate interface member.

A test should check four things. Assigning an included list, an excluded list and a column list and reading them back gives the same entries. Assigning to a wrapper whose native pointer is null does not throw and leaves the getter returning null. KostenStellenSchema.Save with a cost circle on a detached wrapper still returns -1. The partial halves compile together, so each class satisfies its interface without any member declared twice across the two files.